GetManager in BLLEventLogManager has two problems. When several threads call it at the same time, each can build its own manager and initialize the archive databases more than once. When database initialization fails, the failure is ignored and a broken manager is cached for good. Callers need exactly one manager, set up once, and a failed setup should show up as an error instead of a half-working singleton.

Right now GetManager checks whether _instance is null and constructs the manager with no synchronization. Two threads can both see null, both run the constructor and both call ObjectDAO.InitializeDatabases. The constructor also throws away the ResultInfo that InitializeDatabases returns, so a failed setup still produces an instance, and that instance stays in _instance for every later caller. I'll add a private static readonly lock object and hold it around both the check and the construction. I prefer that over Lazy<T> because GetManager takes configs as an argument, and Lazy would make that awkward. Later calls still ignore their configs and get the first instance back.

In the constructor I'll check resInfo.IsFailure and throw a ConfigurationErrorsException carrying resInfo.Message. The exception leaves the constructor before the assignment to _instance, so nothing is cached, and the next call tries again. _archiveDatabaseConfigs is still set before initialization runs. I should confirm System.Configuration is referenced. I also need to look at callers, since some probably assumed GetManager never throws.

Tests should cover these cases:
- Concurrent calls return the same instance.
- InitializeDatabases runs once.
- A failing InitializeDatabases throws, and a later successful call builds a fresh instance.